Quarantining a process and then restoring or purging it does not work end to end. The quarantine step saves the file with a ".bak" name, but restore and purge look for ".quarantined" files, so quarantined items cannot be brought back or cleaned up. The prompt also has two smaller faults. Its "more info" link starts out reading "less info". The tooltips it creates each time it shows are never released with the form. I want quarantined files saved under the name restore and purge expect, the label to read correctly, and the tooltips cleaned up with the form.

Today `GetUniqueFilePath` builds the target as `processName + ".bak"` inside `CurrentData.QuarantinePath`. If that name is taken, it loops while `File.Exists` and appends a counter before the same ".bak" ending. The quarantine test asserts on "bad.exe.bak". The restore and purge paths work with ".quarantined" names, so the two halves of the feature never meet. The simplest fix that keeps everything consistent is to change the extension at its single source here. Both the base name and the counter branch need it, or collisions would fall back to the old ending. I'd rather not teach restore and purge to accept ".bak" as well. That would spread two names through the code and leave ".bak" looking like an ordinary backup.

The restore code nearby is changing too. When the quarantined file is missing, restore now throws `FileNotFoundException` with that path. Before, it went on silently, removed the storage entry and reported success. Purge now shows an error and returns, where it used to swallow the exception. That makes the name mismatch visible instead of hidden, and it is one more reason the names have to line up exactly. Files already sitting in quarantine under ".bak" from earlier runs won't be found by restore. That needs a separate look and is not something this fix settles.

In the details setup, `lbMoreInfo.Text` is set from "strLessInfo". That is the collapsed state, where the link should offer more, so it should use "strMoreInfo", the same string the `pbFalsePositive` tooltip already uses. I need to confirm that the expanded path still sets "strLessInfo" wherever the panel grows.

The seven `ToolTip` instances are created with the parameterless constructor every time this setup runs. Nothing holds or disposes them, so they live past the form. Passing `components` adds them to the form's container, and the standard `Dispose` override probably disposes that container. I could keep them in fields instead, but that means seven more fields for no gain. I do need to check that `components` is already set up before this code runs. If it is null, the `ToolTip(IContainer)` constructor throws.

For tests, the quarantine test should assert that the file lands as "bad.exe.quarantined", since that is where restore and purge look. It should keep checking that the source path is gone and that the log table has a row for it. A follow-up restore round trip would pin the contract down more firmly.